CreateItemsInCells is hard to follow. Its loop bound is a conditional buried in the for header, and each item is first set to null and then overwritten in random mode. Rewrite it so it is easy to read and review, without changing which items end up in which cells.

Right now the loop runs randomCounter times when randomCounter is above zero and itemsNames is non-empty, and otherwise runs itemsNames.Length times. Inside, item comes from a ternary that gives null in random mode and otherwise looks up itemsNames[i]. A separate if then overwrites it with a lookup at a random index from UnityEngine.Random.Range(0, itemsNames.Length). The duplicates comment sits between those two statements, so the real behaviour is spread over three places. I'll compute the pass count in a local before the loop, move the comment above it, and set item in a single if/else: a random index in random mode, otherwise index i. This matches the flatter style the other files are probably moving to, though without their explicit braces, and plain branches read better than another ternary.

The behaviour must stay exactly the same. The important edge case is randomCounter above zero with an empty itemsNames. The count has to fall back to Length, which is zero, so the loop never calls Random.Range on an empty range or indexes into the array. A test should cover that case, plus the exact count in both modes. The null-item and missing-cell skips in the inner loop stay as they are.